The test host's text report does not show enough to test storm behaviour or the pegasus's looks. When lightning locks onto a metal item, the player never sees the game's warning in the output. Scan results the HUD collects are never printed. The pegasus line says nothing about whether its coat has been painted or whether it has made any sounds. A jar holding a pegasus gives only the pegasus's name. The report should carry these facts so that scripted runs can check storm targeting and a pegasus's appearance from the text alone.

The report builder already prints the queued tip and drains HUDManager.Instance.Tips, emitting each entry as a "[game]" line. Nothing prints HUDManager.Instance.Scanned, and the storm leaves no trace at all. The new storm tests need two things from the text. One is "The storm is over …", which comes from the strike command and not from here. The other is that after a short wait the output holds "[storm] Static electricity crackles round the Metal sheet". The other test needs the opposite: no "[storm]" at all when the target has been cleared.

In the game, the storm's warning is the static particles placed on StormyWeather.setStaticToObject. So the plain signal is whether that field currently points at an object with a GrabbableObject on it. I will look up the StormyWeather with FindObjectOfType, follow setStaticToObject with null-conditionals, and print the item's itemName. There may be no storm, or it may not be aiming at anything. Either way the chain yields null and no line is written. That is what the shovel test needs, since the Aim prefix clears targetingMetalObject for a packed tool.

I could instead read targetingMetalObject. But that field is exactly what the patch rewrites, and it may be set before any visible warning appears. The static object is closer to what a player actually sees. The scanned names follow the same pattern as Tips: print each one under a "[scan]" prefix, then clear the list so it is not printed again on the next report.

The pegasus line gains two pieces. Inside the coat parentheses it adds ", painted" when p.Anim?.Look?.Texture is not null. After that it adds "sounds N", the count of clips in the AudioSource's Played list, or 0 when there is no AudioSource. Every access is null-conditional so that a pegasus still being built does not throw. The tests match on "health 0.20, rider none, bags 1/1". Those fields keep their order, so the new text near the coat does not break the match. I need to keep the existing dead/dying suffix and the distance-from-home text at the end.

The jar line now describes the stored pegasus's coat using new Coat(Store.Get(j.Peg).Coat).Describe(). It also adds ", painted" when a PegAnim in the jar's children has a texture. This calls Store.Get twice for the jar, which is harmless in a report. It only happens on the j.Peg > 0 branch, so empty and undecided jars read as before. A nested interpolated string inside the outer one is awkward but valid C#.

Tests should check several things. The storm line appears after the strike when metal scrap is packed, and does not appear when the packed item is a tool. The pegasus line keeps its "health …, rider …, bags …" ordering. The "[scan]" lines appear once and then are cleared. The painted marker follows the presence of a texture on both the pegasus and the jar.